The POS repair/adjustment routine that deletes a promotion item from POS_PI and then resets the payment amounts in POS_PY from the POS_PT header picks its target bills by BH_Id and AbbNo only. An abbreviated bill number is not unique on its own within a branch: different terminals, and different days, can reuse the same AbbNo. So the routine can delete items from, or rewrite the payments of, unrelated bills. It needs to touch only the exact bill the row refers to, identified by branch, terminal, bill number and bill date.

Right now, for each row in the loop, the code builds a DELETE on POS_PI filtered by BH_Id, AbbNo, MP_Id and PX_Id = 4. It then runs a batch that reads Net and RoundAmt from POS_PT and updates POS_PY for PayType 'C' (setting PayAmount to Net plus RoundAmt and clearing Cash_Tender) and for PayType 'D' (setting PayAmount to Net). Each of those statements keys on BH_Id and AbbNo alone. If two terminals, or the same terminal on different dates, share an AbbNo, the DELETE hits several bills. The SELECT into @Net may also pick up a value from an arbitrary matching header, and that wrong figure then goes into every matching payment row.

The fix is to add TMCode and AbbDate to every WHERE clause, so the key is the full bill identity. I'll keep the existing string-building style with PxSQL.ToValues and not restructure into parameters, to stay consistent with the rest of the file and with the sibling form that has the same logic. That form gets the identical change. The source row must carry TMCode and AbbDate, so the query that fills it probably needs a look to confirm it selects both columns. If it doesn't, row["TMCode"] will throw. AbbDate formatting also depends on ToValues producing a literal that compares correctly against the column type. If AbbDate holds a time part, equality could fail, which is worth checking.

A test should set up two bills with the same BH_Id and AbbNo but different TMCode or AbbDate, run the routine for one, and assert three things: only that bill's PX_Id 4 item is gone, only its POS_PY rows change, and the amounts come from its own POS_PT Net and RoundAmt.